GameScene keeps a public Saver reference to the SaverLoader it creates, but nothing seems to need it. It adds surface area and suggests other code should reach the saver through the scene. Remove that field while still creating the SaverLoader with a fresh GameData.

Right now the GameScene constructor calls Engine.NewScene, creates a "SaverLoader" GameObject, adds a SaverLoader component, stores it in the public Saver field, and then sets its CurrentSaveData to a new GameData. After that the field seems unused within this class. Keeping it invites callers to go through GameScene.Saver rather than whatever way SaverLoader is normally reached, which is probably a static or singleton access inside SaverLoader itself. I still need to confirm that.

I'll drop the field and collapse the creation into one expression: build the GameObject, add the component, and assign CurrentSaveData. This keeps the same object name and the same initial save data. Pooler, Teren and Spawner are untouched. The risk is other code reading GameScene.Saver. I need to search the project for that and redirect any users before removing it. A test should check that constructing a GameScene still leaves a SaverLoader in the scene whose CurrentSaveData is non-null.